The ground check in the building placement code names its camera ray `oldInputRay`, even though it comes from the current mouse position. The name makes the placement logic look tied to an old input path. It should be renamed to say what the ray actually is, and placement behaviour must stay exactly the same.

When `canBuild` is still true, the placement check builds a ray from `playerCamera` through `Mouse.current.position`. It then casts that ray against `navZoneMask` out to `distanceToGround + 1`. If the cast hits nothing, `canBuild` is set to false. The local is called `oldInputRay`, but it reads the mouse through the `Mouse.current` API, so the "old input" part is misleading. It suggests some legacy system is still in use here. Renaming it to `mouseRay` says plainly that it is the ray under the cursor.

This is a pure rename inside one scope. The ray source, the distance and the mask all stay the same, and so does the `hitInfo` out parameter. No behaviour should change, and no new test is needed. I still want to check whether other methods use the same "old input" naming for their rays and rename those to match. Existing placement tests, or a manual check that buildings still fail off the nav zone, should pass unchanged.